The user template editor window gets pulled to the wrong place when the virtual desktop does not start at 0,0. This happens, for example, when a monitor sits left of or above the primary one. The window should stay fully inside the whole virtual screen, without moving needlessly or landing off-screen.

MoveIntoView compares the window's bottom and right edges against SystemParameters.VirtualScreenHeight and VirtualScreenWidth alone. It treats those sizes as if they were coordinates of the far edges. The later checks compare Top and Left against VirtualScreenTop and VirtualScreenLeft. Those values can be negative, or otherwise non-zero, when secondary monitors extend up or left. The far-edge checks ignore that origin. With a negative VirtualScreenLeft, a window hanging past the right edge of the rightmost monitor does not count as overflowing, so it is left partly off-screen. The setter has the same fault, so the corrected position is also off.

The fix adds the origin to the size in both the bottom/right comparison and the assignment. That way both the test and the clamp use the real far edge, VirtualScreenTop + VirtualScreenHeight (and the same for left and width). The top and left clamps already use the origin and can stay as they are. Because they run afterwards, a window bigger than the virtual screen still ends up aligned at the top or left. A test should pin down a negative origin, a window placed flush against the far edge, and a window that really overflows it.